The client defines game modes and skill types several times over, in overlapping, differently named sets. The room screen uses its own names for the speed and item modes and for the three equipped skills, while other parts of the game use other names. These sets can drift apart from each other and from the mode and skill bytes the server sends. Then the room can show the wrong mode panel, rules popup or skill icon. The room screen should use the one shared set of game-mode and skill-type values the rest of the client uses, with the same behaviour as today.

Today the room UI decides what to show by comparing the master's nGameMode byte against GameMode.GAMEMODE_SPEED and GameMode.GAMEMODE_TOOL. It compares them with no cast, so these are probably plain byte constants. OnItemDesc picks the speed or item rules panel from them. InitModelBtn and OnServerModelChange toggle m_speedModel and m_toolModel. OnClickChangeModelBtn flips between the two modes to build the request. The two skill-icon switches map the equipped skill's cfg_Type onto m_skillCombo, m_skillAddSpeed and m_skillGold through SkillType.Combo, SpeedUp and getGold.

The rest of the client is being moved onto a single GameMode enum with names like GAME_MODE_SPEED_ONE, GAME_MODE_SPEED_MULTI, GAME_MODE_ITEM_MULTI, GAME_MODE_PVE_ONE, GAME_MODE_GUIDE and GAME_MODE_TEST. That replaces MasterGameMode, GAME_MODE, and the GMODE_* names. Skills are likewise moving to a single SkillType with SKILL_QUMOAOYI, SKILL_LINGHUNJUEXING and SKILL_TANLANZHIXIN, which SkillBuffer already maps to the matching buffer types. If the room screen keeps its private names, the old definitions cannot go away. It would also stay one more place where a mode value could disagree with the server.

So I retarget this file to the shared names. The room's "speed" mode is the multiplayer speed race, so it becomes GAME_MODE_SPEED_MULTI. The "tool" mode is the multiplayer item race, so it becomes GAME_MODE_ITEM_MULTI; the room's own text calls it 道具赛. The dispatcher now treats both of these as multiplayer, which fits. For skills, Combo lines up with the 驱魔奥义 skill, SpeedUp with 灵魂觉醒, and getGold with 贪婪之心. That follows from the icon names and the buffer mapping, though I should still check the skill config to confirm. GameMode is now an enum and nGameMode and newModel are bytes, so every comparison and the assignment to newModel need an explicit (byte) cast. I could instead change nGameMode to the enum type. But the field is filled from network bytes, and other code compares it as byte or int, so casting at the use site is the smaller and more consistent change.

The edge cases are the else branches. A room whose mode is neither of the two multiplayer modes must keep hitting the fallback in OnClickChangeModelBtn and InitModelBtn rather than being mistaken for one. That only holds if the new enum's numeric values match what the server sends for these rooms. Before I trust it, I need to compare the enum's values with the old GAMEMODE_SPEED and GAMEMODE_TOOL constants and the server's protocol. A mismatch there would quietly swap panels. An equipped skill whose type matches none of the three cases should keep whatever the existing default branch does.

Beyond this file, every other user of the old mode and skill names needs updating before the old definitions can be deleted. That includes whatever still refers to GAMEMODE_*, GMODE_*, MasterGameMode, GAME_MODE or the old SkillType members, since the socket dispatcher, GameScene, CharacterManager and SkillBuffer already use the shared names. The compiler will point to any that remain once the old names are removed.

For tests, I want checks that the room shows the item panel and rules popup for GAME_MODE_ITEM_MULTI and the speed ones for GAME_MODE_SPEED_MULTI. The change-mode button should request the opposite mode, and a server mode-change message should update the panel and add the item-race notice for the item mode. Each of the three skill types should light exactly one icon. A test should also pin the byte values of the two multiplayer modes against what the server sends.